The UI tests for the instrument manager only check that its tree fills and that an instrument's LXI web page can be opened. The instrument manager's edit dialogs (instrument properties, gateway list, interface select, interface properties, auto-configuration settings) and the LXI web browser's own tabs and address bar have no tests. Behaviour such as digits-only SICL input, a refused board number being restored, and an absent initial bus type falling back to the first entry could break unnoticed. Tests for these are wanted, driving each dialog the way the engine and a user would.

The existing LXI test gets the instrument manager service from ServiceManager and builds the tree inline: "My Configuration", a TCPIP0 interface with "scope", and a GPIB0 interface with "dmm", each instrument carrying its handle as item data. At the end it presses the browser's Stop and Close tab buttons by finding the items and calling PerformClick. A new dialogs test needs the same tree and the same service, so I'll pull both into a static InstrumentManager property and a FillInstrumentTree helper that returns the four item handles through out parameters. The first test then asserts against those handles as before.

For tool strip buttons I don't want to rely on PerformClick. The browser's tool strip handles its items' clicks itself, and PerformClick on an item probably goes nowhere when the item isn't available in a window that isn't really on screen. Raising OnItemClicked on the strip with a ToolStripItemClickedEventArgs for the named item reaches the handler directly, the same way the existing Raise helper drives other On... methods. So I'll add a Click(toolStrip, itemName) helper. In the existing test I keep the Stop click through it and drop the separate Close tab click, since the browser window is closed right after anyway. Tab closing gets its own assertion in the new browser test.

The dialogs test follows the engine's sequence. For the instrument dialog: select the scope, add GPIB (1) and LAN (6) bus types, set the initial type to 6, set the name and the VISA address read from instrumentManager_GetSelectDeviceAddress. These dialogs are modal, so the interaction happens inside WhenShown. The callback reads the bus type value, raises key presses of 'x' and '7' on m_siclAddress, renames to "scope2" and clicks OK. The test should confirm that the call returns true, the bus type is 6, the letter is handled (rejected) while the digit is not, and that the name and the unchanged VISA address come back. The gateway dialog should return the preselected "vxi-gateway".

The edge cases are the point of the other dialogs. The interface select dialog gets an initial bus type of 99, which isn't in its list, and should return the first entry, 1. For the GPIB interface edit dialog, the engine's calls to add the bus type and set board number 0 happen while the dialog is up, so they go inside the callback. Setting the numeric control to 150 should be refused and read back as 0, while 7 should be taken. The bus type should read 1. Finally the auto-config dialog with m_radioDetectN checked should make both the IDN-check and multi-detect results true.

The browser test opens the window through the View.LxiWebBrowser command and adds a tab with m_NewTabButton, expecting one more tab. Go with an empty address must not add anything to the address history. For a real page without network access I'll write a small HTML file titled "scope" into m_ide.Home and use its file URI. Navigation is asynchronous, so I'll pump messages for up to 100 iterations with a 50 ms sleep until the selected tab's text becomes "scope". Then I'll assert the title, the address text and the history entry. Closing the tab should restore the original count.

Both new tests close their tool windows in finally blocks so a failure doesn't leave windows around for the next test. I should check that the field names used (m_okButton, m_instrName, m_editInterfaceAddressNumericUpDown, m_buttonGo and the others) match the controls, and that m_cmbAddress is accessible from the test.